The game class still relies on Windows Forms and XNA GamerServices. Toggling fullscreen reaches the native window through a Forms control to change its border, which ties the build to Windows and the old XNA runtime. The game should drop both dependencies and still show a borderless window in fullscreen and a bordered one otherwise. After the initial menu world is created, it should also go to device/save selection when that selection is pending, instead of always moving straight to the started state.

Right now, when the graphics mode changes and a Renderer exists, the code takes this.Window.Handle, calls Control.FromHandle, finds the owning Form, and sets FormBorderStyle to None for fullscreen or FixedSingle otherwise. Only then does it call Renderer.WindowBufferResize. That is the only reason the file needs System.Windows.Forms. The GamerServices using appears to serve nothing else here. I will replace the Forms code with a single line that sets Window.IsBorderless from GraphicsDeviceManager.IsFullScreen. That is the portable way to do it, and it keeps the same split: borderless in fullscreen, bordered in windowed. One difference: FixedSingle also made the window non-resizable, and IsBorderless alone does not. Window.AllowUserResizing probably needs a check elsewhere. The resize call stays after the border change.

When the initial game starts, Status is currently set to Started unconditionally. GameSaves.RequestSelector(this, Controller.Master) now decides: true goes to RequestDevice, which the existing branch already handles, and false goes to Started. Whatever GamerServices did for save storage probably moves into GameSaves, which still needs a look. Tests should pin down the border state in both modes and both outcomes of the status change.